The difficulty, boost and unlock-cost helpers are hard to read because of explicit double casts on values that C# already widens to double on its own. The same clutter appears in the offline base and tools income calculations elsewhere. I want this arithmetic to read as plain formulas so it is easier to review and change later. The results must stay exactly the same. That covers the layer‑1 difficulty ramp, the square‑rooted boost factor that treats 1 or less as 1, the relevant gain per second, the unlock cost clamp that keeps NaN, and the offline income totals.

Each of these spots pairs an integer, or a value whose type I should still confirm, with a double operand or a double parameter. Because of that, C# already applies the same widening the explicit cast does. In the difficulty ramp, `(difficulty - 1.0) / 9.0` is already double, so `level - 1` is still worked out as an int and then promoted, which is exactly what the cast did. In `GetRelevantBoostFactor`, a conditional with arms `1` and `System.Math.Sqrt(...)` already has type double, so casting the whole expression adds nothing. The factors from `GetADFactor()` and `GetToolsFactor()` are probably float or integral. They either go into a double parameter or get multiplied by a double return value, so the implicit conversion gives the same result. In the unlock cost, `superCost` is an int being compared with, and assigned to, the double `unlockCost`. Widening int to double is exact.

I could add local variables with explicit types to make the intent plainer, but that changes more structure than a cleanup needs. Dropping the casts keeps the expressions the same shape. Evaluation order matters in the income code. `IdleCash * ((int)usingProp.Key - 1)` is evaluated left to right, so the int is promoted against what is probably a double `IdleCash`. `(propTime - boostTime)` is still subtracted in its own type before promotion, just as before. The NaN behaviour of the clamp does not change, because the comparisons are unchanged.

Tests should pin the observable values. Difficulty 4 at level 4 on layer 1 gives 2. A boost factor of 4 gives 2, and factors of 1 or less give 1. An unlock cost above `superCost`, or a negative one, becomes `superCost`. Base and tools income stay the same for fixed IdleCash, offline time, prop type and boost time.